The daily Facebook share bonus is keyed only on the day of the month. So sharing on, say, the 5th blocks the bonus on the 5th of every later month, and missing a day lets the bonus come back on the wrong date. Players should get the bonus once per real calendar day, in any month or year.

Right now Action in FacebookChare compares PlayerPrefs "today" against DateTime.Now.Day. That is only the day of the month, 1 to 31. On the reward path it also stores DateTime.Now.Day. The stored value cannot tell the 5th of March from the 5th of April, so the same day in a later month counts as already claimed. The fix is to store a value that is unique to each calendar day. DateTime.Now.Subtract(DateTime.MinValue).Days gives a plain day count. It fits in an int, which is the type the "today" key already holds. Storing a date string would work as well, but it would need a second key and would not fit the existing -1 default. The old stored values, 1 to 31, will never equal the new counts, so every existing player gets one bonus right after updating.

MinerTip reads the same "today" key to decide whether the first tip may appear. It has to use the same day count, or it will disagree with FacebookChare. The menu tests that seed or check "today" need the new value too. A test should pin down that a share stores today's day count and awards the coins.